Opening the incoming requests or my requests page can freeze the UI while the request count loads, and tapping a request freezes it again while its web link is fetched. Language switching and logout also stall on server calls. These blocking waits can hang the app outright, and a failed count call is not reported to the user. The screens should stay responsive during these calls, list heights should still reflect the request total once it is known, and a failure while loading the count or first page should show the user an error message.

Today both view models in this file block on tasks. The EmployeeIncomingRequestsViewModel constructor sets _TotalValue from incomingRequestsNo(...).Result before Items exists. EmployeeRequestsViewModel does the same with the "request" variant. Each getEncodedURL also returns getURLForRequest(...).Result. The pages call these from the UI thread: the constructor runs while the page is built, and getEncodedURL runs inside a tap handler. So the UI thread sits waiting on network I/O. If the service awaits anything that needs to resume on that thread, it can deadlock instead of just stalling. DownloadDataAsync is fire-and-forget, so any exception it throws is lost silently.

The fix is to stop blocking, not to push the .Result calls onto a background thread with Task.Run. That would keep the constructor synchronous and still hold a thread. Instead I'll move the count fetch into DownloadDataAsync, await it there before the first page, and assign it through the TotalValue setter rather than the field. The setter goes through SetProperty, which raises PropertyChanged, and the pages depend on that. getEncodedURL becomes Task<string> and just returns the service task, so callers await it. The code comments keep the current contract: the total is read once, before the first page, and never refreshed, so OnCanLoadMore still compares Items.Count against a fixed starting total.

Because the total now arrives after construction, the two pages that set HeightRequest to TotalValue * 185 right after building the view model would read zero. They need to subscribe to PropertyChanged and recompute the height. Their tap handlers must await getEncodedURL before constructing WebViewPage. The settings-style view model that calls UpdateUserLanguage(...).Result and DeleteUserToken(...).Result should get the same treatment: the handlers become async void and await. That keeps the order where the language update finishes before RtlSwapHelper.ChangeLanguage runs. Another file has an empty catch that should show an alert too.

Next, edge cases. Before the total arrives, TotalValue is zero, and OnCanLoadMore may be asked early. I'll have to check what it returns in that window. I think the infinite-scroll control won't ask for more before the first page lands, but that needs a look. OnLoadMore sets IsBusy to true and then false, and an exception from incomingRequests currently leaves IsBusy stuck at true. Wrapping the body in try/finally fixes that without changing the return value. In DownloadDataAsync I'll catch exceptions and show DisplayAlert on Application.Current.MainPage, so a failure is no longer dropped. If the count call fails, the first page isn't fetched either, and the alert just says something went wrong. The PropertyChanged handler fires for every property, IsBusy included, and recomputes the height each time. That is harmless but not tight.

Paging stays as it is. The zero-based page is Items.Count / PageSize, and the comment already notes this only holds while every page except the last comes back full. The first page is still page 0, loaded outside OnLoadMore.

For tests, I'd pin a fake data service whose count and page tasks complete late. Constructing either view model should return immediately. TotalValue should raise PropertyChanged once the count resolves. Items should hold the first page afterward. A faulting OnLoadMore should leave IsBusy false. A faulting count should trigger the alert and add no items. Awaiting getEncodedURL should yield the service's URL.